In the method-timing finally blocks, the elapsed-time variable is named `elapsedTimestamp`, and in the DLP metric service it is named `num`. Neither name says what the value is. Give the variable a clear, consistent name everywhere so the timing code reads the same in each place.

In the finally block of SetDatabasesFromBridgeHead, the code takes a second Stopwatch timestamp and subtracts the first one. It stores the difference in `elapsedTimestamp`, scales it by `MethodTimerHelper.TimestampToTicks` into a TimeSpan, and logs the total milliseconds through MethodTimeLogger. That name is misleading, because the value is a count of Stopwatch ticks, not a timestamp. The same block in DlpMetricService calls it `num`. I am renaming it to `elapsedTicks` in both places so the pattern matches and the nearby comment about converting Stopwatch ticks into TimeSpan ticks lines up with the variable name.

This is only a rename. The subtraction, the conversion factor, the cast to long, and the reflection lookup passed to MethodTimeLogger.Log all stay as they are, so timing and logging behave the same. Every use inside each finally block has to change together. Other timed methods in the project probably use the same template and still need a look. There is no new behaviour to test. The existing build and any logging tests should pass unchanged.